The ICryptoEngine interface has parameter names that say nothing (p0, p1, c, i, ib, buff1, buff2) or that mislead. EncryptInto calls its last argument inputCount, and EncryptCount names its arguments as input. Anyone implementing or calling the interface has to guess what each argument means. The names should describe each argument's role and match the sibling crypto interfaces.

Right now ICryptoEngine mixes placeholder names with names that contradict each other. SetMode takes p0 and p1, but ICryptoStreamWriter.Complete takes the same types and should read as forEncryption and parameters. EncryptBlock and DecryptBlock have the same shape, yet one uses ib, iOffset and ob while the other uses buff1 and buff2. EncryptInto and DecryptInto share a signature, but their third argument is named inputCount in one and offset in the other. EncryptCount calls its buffer inputBuffer. I read the third argument of the *Into methods, and the pair on EncryptCount, as an output buffer and output offset. That reading needs checking against the implementations before I commit to it, because a wrong rename is worse than a vague one.

I am only renaming. Signatures and types stay as they are, so implementers still compile. C# does not require implementing methods to repeat the interface's parameter names. Callers that use named arguments would break, though, so I still need to search for call sites that pass inputCount:, ib: or buff1: and update them. The implementing classes should probably get the same names to keep things consistent. No behaviour changes, so there is nothing new for tests to pin down. The existing tests just need to build and pass.